The test relay harness can only open SMTP connections from the default local address, so protection tests cannot simulate clients from distinct IPs such as 127.0.0.5. Tests need to choose the source loopback address, so per-client limits, greeting rules and exemptions can be exercised against different clients.

Today the harness's Connect() builds an Smtp that always creates a plain TcpClient and connects to IPAddress.Loopback on the relay's port. The OS then picks the source address, so every test client looks like the same client. Protection features key on the client IP: concurrent-connection caps, per-minute and per-hour limits, exemption lists and DNS-based checks. A test can't show that one address is limited while another is exempt, or that a client's address is looked up, unless the client can choose where it connects from.

I'll add an optional from parameter to both Connect and the Smtp constructor. When it is null I keep the existing no-argument TcpClient path, so current callers behave the same. When it is set, I bind the client to an IPEndPoint at that address with port 0, so the OS still chooses the source port. Binding like this depends on the OS accepting the whole 127.0.0.x range, which Linux does by default. A test should connect as 127.0.0.5 and check that the relay sees and treats that address differently from an exempt 127.0.0.1.